Several long-running play tests (brewing, killing a creature, portal crossing, the wild hunt, glyph charging) each switch the admin's god mode on and off by hand, and each cleans up stray creatures in its own way or not at all. Creatures that spawn during one test can outlive it and disturb the next, and god mode handling is uneven. These tests need one consistent way to stay protected and leave the world as they found it.

Right now every long test types `god` through VanillaTests.Cheat before or inside its try and, in the finally, types it again if Me.InGodMode() is still true. Only two tests sweep creatures. The brewing test snapshots Character.GetAllCharacters() and calls WorldTests.Remove on the newcomers. Kill does a similar thing with Except(around) and ZNetScene.instance.Destroy. The hunt, portal and glyph tests leave behind whatever spawned. I want a single disposable in Play that snapshots the characters when it is made. On dispose it removes every new non-Player character through WorldTests.Remove, then turns god mode off.

A `using var` declared before the try is disposed after the finally has run. That means the hunt's Cancel and its 60 frames of waiting still happen under god mode, and the sweep also catches anything that arrives during them. Nesting matters because Kill may run inside a test that already holds a guard. So a guard only turns god on, and later off, if god mode was off when it started, and it checks that Me is not null before switching it off. A god flag of false keeps the sweep but skips god mode, for tests where the player must be hurt or die.

Tests should confirm that god mode is back off afterwards, even under nesting, and that no extra creatures are left.